The device configuration editor compares its current frame against interface-type members with differing names. This view uses CPUFrame, CANOpenFrame and EtherCatFrame. Sibling views and the compile configuration use RS232, CAN, ETHERCAT, TYPE_CPU, EtherCAT, CANopen or Invalid. These are probably no longer all valid members of the shared interface-type enumeration, so the editor likely does not build. Where it does, the views may not agree on which frame is selected. Every place that decides between the CPU, CANopen and EtherCAT frames should use the same shared names. Drawing, scrolling, the frame picker, add and paste should then behave the same for each frame.

This view keeps a `frameType` and branches on it in several places. Adding a module goes to `AddEtherCatIO` for the EtherCAT frame and to `AddCpuIO` for the CPU frame. The CANopen frame only refreshes. `ReFreshScroll` works out the scroll size per frame. The frame picker adds `Res.EtherCatFrame` or `Res.CANOpenFrame` for every `comDevs` entry with a nonzero `order` and a matching `comType`, then preselects the entry for the current frame. Paste uses `GetCpuLocationInfo` for the CPU frame and `GetPointLocationInfo` for EtherCAT. Drawing chooses between `DrawCPUFrame`, `DrawCANFrame` and `DrawEtherCat`. Every one of these branches compares against `InterfaceType.CPUFrame`, `CANOpenFrame` or `EtherCatFrame`.

The shared interface-type enumeration is being settled on one naming scheme: `IT_NULL`, `IT_CAN`, `IT_ETHERCAT`, `IT_COM`, `IT_ETHERNET` and `IT_ETHERNETIP`. The sibling editor view is moving from `RS232`, `CAN` and `ETHERCAT` to these names. The toolbar logic in `DealToolEnable` is moving from `TYPE_CPU`, `TYPE_CAN` and `TYPE_ETHERCAT`. The compile configuration is moving from `EtherCAT`, `ModBus`, `ModBusTCP`, `EtherNetIP`, `CANopen` and `Invalid`. This file needs the same treatment. Otherwise it probably refers to members that no longer exist, or it disagrees with the view that sets `frameType`.

The mapping I use is EtherCAT to `IT_ETHERCAT` and CANopen to `IT_CAN`. The CPU frame maps to `IT_NULL`, because the CPU frame has no bus interface behind it. The sibling view already registers the CPU frame in its combo data as `IT_NULL` with port 0, so this keeps the two views consistent.

I considered keeping the old frame names as aliases in the enumeration, or giving this view its own frame enum. Either would preserve the split vocabulary that caused the mismatch. The better fix is to have every consumer speak the one enumeration. I am also not changing any branch bodies, resource strings or the comment about the CANopen add path. Only the compared members change, so behaviour per frame should stay the same.

One edge case needs care. `IT_NULL` now does double duty. The compile check skips `IT_NULL` as "no interface", and here it means the CPU frame. That is fine in the frame-picker loop, because it only acts on `IT_ETHERCAT` and `IT_CAN` devices. A device with `comType` `IT_NULL` and a nonzero `order` still gets no frame entry from it. Any other code that derives a frame from a device's `comType` still needs a look, so that it does not treat a "no interface" device as the CPU frame by accident. Remaining uses of the old names elsewhere in the editor also need a look, including any switch statements. The build should flag those that no longer exist.

Tests should pin down the following behaviour for each frame:

- Selecting the CPU frame draws through `DrawCPUFrame`, sizes the scroll from the fixed origin, adds via `AddCpuIO` and pastes via `GetCpuLocationInfo`.
- Selecting EtherCAT takes the EtherCAT draw, add and paste paths.
- Selecting CANopen draws the CAN frame, and adding there only refreshes.
- The picker lists an EtherCAT or CANopen entry only for network devices with a nonzero order.
- The picker preselects the entry matching the current `frameType`.